Resolve reactors are currently typed by a generic parameter of the interface. This makes it awkward for the container to keep reactors for many component types together and to ask each one whether it applies to a given component. I want any reactor to be usable through a single non-generic contract. Each reactor should decide for itself which component types it reacts to, including subtypes and implementations of a service type. Existing reactors written against a typed instance should keep working.

Right now IResolveReactor<in TComponent> puts the component type in the type parameter. OnPreparing gets a Type, while OnResolving gets a typed TComponent instance. ResolveReactor<TComponent> is the abstract base that implements it. Because the interface is generic, anything that stores or dispatches reactors has to know the closed generic type, or use reflection to match it against the component being resolved. I'm making the interface non-generic. It gets ReactsTo(Type), and OnResolving takes an object. Matching becomes the reactor's own responsibility rather than the caller's.

The base class ResolveReactor<TService> keeps the typed experience. ReactsTo checks typeof(TService).IsAssignableFrom, so a reactor covers derived types and implementations. The object overload of OnResolving is implemented explicitly, guards against null, and casts to TService before calling the typed abstract method. ReactsTo also rejects a null type. Callers such as the container's resolve path and reactor registration probably need updating to call ReactsTo before invoking a reactor. Tests should pin down that a reactor fires for a subtype, is skipped for an unrelated type, and throws on a null instance.